Call sites across the logic layer build and inspect responses through helpers on `LogicResponse` and `LogicBasicResponse` whose names are unclear. Examples are the factory used for every early failure return, the check on whether a lookup worked, and the final success return. Reading a method like the brain conversion routine, with its many exits, means guessing which branch reports failure and which reports success. I want these helpers to have descriptive names that say what they do: create an error, create a success (with or without data or an item), report success, report any errors. Behaviour must stay exactly the same.

The method I'm working in runs a long brain operation. It checks that the brain's type is `ConfigurationSync`, looks the brain up through `clientBrain`, and then moves through progress steps 1, 5, 25, 95 and 100. Along the way it swaps database files with `File.Move(backupPath, databasePath)` and finally looks up `newBrainId`. It has about half a dozen exits that return a failure built with `LogicResponse<LogicBasicResponse>` and a string array. Two spots test a lookup result after casting it to `LogicResponse<...>`. The happy path ends by returning a `LogicBasicResponse` created from a null `Hashtable`. The logic is sound. The trouble is that the failure factory, the success test and the success factory all carry names that say nothing, so every return reads alike.

The fix is a rename of those helpers at the declaration in the response classes. That declaration is probably in another file and still needs a look. The helpers get intention-revealing names: `CreateErrorResponse` for the failure factory, `Succeeded` for the success test and `CreateSuccessWithData` for the data-carrying success. In other files the same family also needs `CreateSuccessResponse`, `CreateSuccessWithItem` on `LogicGenericResponse` and `HasAnyErrors`. I prefer renaming in place to adding well-named wrappers beside the old names. Wrappers would leave two spellings for one operation, and the unclear ones would keep spreading. Renaming the single definition lets the compiler find every caller for me.

Overloads are the part to be careful with. In this method the error factory always takes a `System.String[]`. Elsewhere it is called with an error code plus a message, and with a `List<string>` cast from null. All of these overloads must move to the new name together, or some calls will bind to a different overload or fail to compile. The null casts matter for the same reason. `(System.Collections.Hashtable)null` and `(System.Collections.Generic.List<string>)null` exist to pick an overload, and I keep them exactly as they are.

The success test is called on the casted lookup result in two places here, and directly on a thought result elsewhere. If the method is defined on the generic base and reached through the cast, renaming it there covers both kinds of caller. `HasAnyErrors` is used both negated and un-negated, so I only change the name and leave the `!` operators where they are. Reflection or string-based lookups of these method names would not be caught by the compiler. That is unlikely, but I want to search for it.

Nothing else in this method should move. That includes the guard on `ConfigurationSync`, the `reportProgress` values, the state updates to `Waiting` and `Completed`, the logged exceptions with their numeric codes, the scrambled string arguments and the order of the cleanup calls. Any other files that call these helpers have to change in the same pass so the solution builds. Projects outside the solution that bind to the old names would break, so I need to check whether any exist.

For tests, a clean build is the main proof. Beyond that, I want a test that pins down the observable results of this method. A brain whose type is not `ConfigurationSync` should get an error response carrying the expected message. A failed initial lookup should also return an error. A full successful run should return a success response with no data and report progress up to 100. Small unit tests on the response helpers should confirm that the error factory yields a response whose success check is false, and that the success factories yield one with no errors.